After a restart mid-ride, police pursuit does not behave correctly. A restarted ride should begin with the police level back at zero, the same as any fresh ride. If police are active after a bike restart, the next roadblock should still come up within the normal roadblock spacing, so the police level climbs as it would in a normal ride. Without this, chases stall or carry over between attempts.

The police test checks the siren audio, the bike's siren and radio sources, and the HUD siren object. It does not check what happens after `Play.Bike.Restart()`. The re-init test checks score, play count and mission distance. It does not check the police level. The barrier generator's `Restart` despawns its pool but leaves `nextDistance` as it was. After a restart the bike's distance and the stored next-roadblock distance can drift apart, so the roadblock may come too late or never. I will recompute `nextDistance` in `Restart` as the next multiple of `BalanceTheGame.RoadblockDistance` past the current distance. That keeps the spacing regular no matter where the restart happens, which is better than resetting it to a fixed offset. Probably `GameLogic.ReInit` also needs to clear the police level. I still need to check where that level is stored.

For tests: in the police case, after the existing asserts, restart the bike and step frames until it has covered one `RoadblockDistance`, with a cap of 3600 frames so the test cannot hang. Then assert that `GameLogic.GetPoliceLevel` is 2. The non-police case returns early. In the re-init test, call `IncreasePoliceLevel` before pausing and assert that the level is 0 after `ReInit`.